The artwork producer engine no longer builds against the current framework and search libraries. The object-manager, search, section, vault and unique-ID calls it makes pass their output strings as out arguments, but those members now take them by reference, so every such call site fails to compile. The file also still imports the plug-in wrapper aliases, which are unused here. Separately, when the engine works out its own folder to load the DAM engine assembly, it mangles paths that contain spaces or sit on a network share. The engine should build cleanly again and find that assembly wherever it is deployed.

Right now this file calls GetHierarchialData, GetTypeData, DoSearch, PrepareXmlForAssetCountRollUp, PrepareXmlForAssetCountRollUpBySectionID, PrepareTotalUsedDiskSpaceXml and Welbeza.UniqueID.Read with the result string (or the assembly ID) passed as out. Neighbouring code in the engine already expects by-reference outputs: the new ServiceOperations.NSearch takes its OutputXML by ref and hands it straight to GetHierarchialData by ref, and the list facade in the common facade layer does the same. Since C# does not let an out argument bind to a ref parameter, every one of these call sites breaks, and the fix is simply to switch the modifier to ref at each of them.

I am not keeping out and adding overloads, or wrapping the calls in a local adapter. The callees belong to the framework, the search layer and the DAM engine, and other files in this engine are moving to ref too, so matching the existing signatures at the call sites is the smallest consistent step. Return handling stays as it is: a non-null string still means an error, and each early return keeps its current form.

Moving from out to ref brings one rule the compiler will enforce: the variable has to be definitely assigned before the call. A few of these locals are initialised to null right next to the call, such as outBatchXML, str_SearchResult and OutXml. For the rest, such as str_TestCase, str_OutXml, op, prevOptions, AssociatedFacetTypeRelshipXML, FacetTypeCollectionXML and AssemblyID, I still need to check their declarations and give them an initial value where they have none. str_VaultMountPoint is described as a static field, and fields always count as assigned. There is also a behavioural point. With ref, whatever the variable holds goes into the callee, not a guaranteed fresh slot. In the block that sets outBatchXML back to null before the vault call, that does not matter. In the method that calls PrepareXmlForAssetCountRollUpBySectionID and later PrepareTotalUsedDiskSpaceXml with the same outBatchXML, the first result is probably still in the variable when the second call starts. I need to confirm that those callees overwrite their output rather than append to it or read it.

The using aliases MPWrapper and BPOWrapper point at the ManagedPlugInsWrapper assembly. Nothing in this file should need them, so I am removing them, which also drops a reference that may no longer resolve. Other files in the engine are dropping stale usings in the same way, and I will build to make sure nothing here used the aliases.

The assembly-path code takes Assembly.CodeBase, strips "file:///" and turns forward slashes into backslashes. That works for a plain local drive path, but CodeBase is an escaped URI. A folder with a space comes through as %20 and never gets unescaped. A share comes through as file://server/share, which the "file:///" replace misses, so Path.GetDirectoryName and LoadFrom end up with a wrong path. Wrapping the string in a Uri and reading LocalPath handles unescaping, drive letters and UNC hosts in one place. I am not switching to Assembly.Location here, because under shadow copying it can point somewhere other than the deployed folder, and CodeBase is what the code relies on today. The rest of the path, GetDirectoryName plus "\DAMEngine.dll", stays unchanged.

Testing is mostly the build itself: once all call sites use ref, the engine should compile against the current libraries. Beyond that, the path resolution needs a check that a deployment folder containing spaces, and one reached through a network share, both produce the right DAMEngine.dll location and load it. The asset-count and disk-space rollup path should also be run end to end, to confirm that reusing outBatchXML across its calls still produces the same batch XML as before.